The mail sender has two problems. When the body is HTML, the signature runs straight on from the text, because a plain newline does not show as a line break. And if a send throws partway through, the message, its attachment streams and the SMTP client are never released. This leaks resources in a long-running API.

Right now the method creates a `MailMessage` and an `SmtpClient` as plain locals. It gathers attachment streams in `streamsList` and calls `DisposeObjects(streamsList, mail)` only after every send has returned. Any exception from a send skips that call, so nothing gets disposed, and the client is not passed there at all. The signature is always joined with "\n\n", even when `isBodyHTML` is true, and HTML renders those newlines as nothing. So the HTML case needs "<br><br>" and the plain-text case keeps the newlines.

For cleanup I'd rather not wrap everything in try/finally. A using declaration on both `mail` and `smtpClientService` disposes them on every exit path, including exceptions. Disposing the message should also dispose its attachments and probably their streams. I still need to check that `DisposeObjects` is fine with running before the using scope disposes `mail` a second time, though a repeated Dispose should be harmless. Tests should check both signature separators and that a failing send does not leave the attachment streams open.